The client no longer builds against the current MudBlazor package. Its icon references use the old Icons.Filled path, which the library has moved under Icons.Material. The search adornment on the lookup component and the other icons across the client need to resolve again so the app compiles and shows the same icons.

LookupComponent<TItem> renders an input with an end adornment. Right now it passes MudBlazor.Icons.Filled.Search as AdornmentIcon. The MudBlazor version the project now references probably keeps its Material icon set under Icons.Material, so Icons.Filled no longer resolves and the build fails. Pointing at MudBlazor.Icons.Material.Filled.Search gives the same search glyph and leaves Adornment.End and Color.Primary as they are. I could add a local alias or a static holder for the old path, but that just hides the upgrade, so I'd rather use the library's real name.

The same rename has to be done in every other file that uses icons: the import button's CloudDownload, the KeyboardBackspace icon button, and the Circle icons in the tax-rate tree view. I still need to search the whole project for any remaining Icons.Filled use. This upgrade also touches other MudBlazor API, such as the date pickers' AllowKeyboardInput. A clean build is the main check, and after that I'll look at the search icon and confirm it still renders at the end of the input.